When a freeze or threat lands while another of the same kind is still running, its end restores the wrong values. A second freeze can restore the frozen time modifier, and stacked threats leave damage at half after the bar ends instead of back to normal. Overlapping effects should end cleanly.

In StatusSliderController, OnFreeze saves TimeManager.instance.timeMod into originTimeMod on every call. This happens before the dodge roll, so even a dodged freeze overwrites it. OnThreat and OnUberThreat save physCoef and elemCoef the same way. A second freeze during an active one captures the already-frozen modifier as the value to restore. A second threat captures the halved coefficients, so damage drops 1.0 to 0.5 to 0.25, and OffThreat then returns 0.5. The fix is to capture the originals only when the effect's bar object is not active, checked with freeze.gameObject.activeSelf and threat.gameObject.activeSelf. Later calls then reuse the saved values and halve from the same base. OnUberThreat shares the threat bar and originals, so it needs the same guard. I also need to fix the field's doc comment, which currently says a second effect overwrites the values.

The existing test in RuleTests should cover the overlap. It should call OnFreeze a second time during the freeze, with the wait raised to 3 because the effect may now last longer. It should then check that timeMod comes back as 0.9. It should also fire OnThreat, OnUberThreat and OnThreat again and assert that physical damage is exactly half, not a quarter, before the threat ends. I will rename the test to say the damage is halved once.